After creating event albums or moving photos between albums, the app should switch to the Photo Albums hierarchy tab so the user sees the result. Instead it lands on the wrong tab, which hides the outcome of the action.

Two places in MainViewModel set SelectedTabIndex = 2 with the comment "Switch to Photo Albums Hierarchy Tab". One runs after the event albums are added to EventAlbums, and the other runs after MovePhotosToAlbumAsync saves the albums through _cacheService and sets the status text. The hard-coded index of 2 probably no longer matches the tab order in the view, so the user is sent somewhere other than the albums tab. Going by the intent in the comments, the albums tab should be index 1. I'll change both assignments to 1. A named constant or a helper is an option, but it would be wider than needed, and the comments already state the intent.

Before I do, I want to check the tab layout in the XAML to confirm the albums tab really sits at position 1. I also need to check how IsAlbumsTabSelected is derived from SelectedTabIndex, so the two agree. The test for dragging photos from one album onto another should then assert that IsAlbumsTabSelected is true after MovePhotosToAlbumAsync. That pins the albums tab as the one still in view.